The project manager tree is moving towards letting users select several nodes at once. Commands that act on one node, such as this one, which picks the target group or the root node's project type, and also paste, cut and copy, still read the tree's current selected node. With several nodes selected, that reading is ambiguous. These commands should work from a clearly single selection so they never act on an arbitrary node.

This command's CanExecute returns false while projManagerVM.IsInCommand is set. It then casts TreeView_SelectedKmNodeVM to KmNodeViewModel and returns true when that is null. Execute reads the same property twice. A KmGroupNodeViewModel supplies projNodeID from its ProjectNodeID. A KmRootNodeViewModel overrides the default KmProject.PrjType.KM used to fetch the working group. All of this assumes the tree has exactly one selected node. Once the selection can hold several, "the selected node" is no longer a well-defined thing to read.

I could redefine TreeView_SelectedKmNodeVM in place. But a new name that says "single" makes each caller state that it needs one node, and leaves room for a separate multi-selection view. So I switch every single-node consumer to SingleSelectedKmNodeVM: this command and the paste, cut and copy commands. Other callers still need a look. The logic of each command stays as it is.

I still need to check what the property returns when several nodes are selected. If it returns null, this CanExecute returns true and Execute falls back to McObjectId.Null and the KM project type. That outcome should be deliberate, not accidental. Tests should pin down that a single selection behaves exactly as before, and what these commands do with a multiple selection.